In the find/replace dialog, clicking "替换下一个" while the search box is empty inserts the replacement text at the caret, and every further click inserts it again. An empty search should never change the document. Replacing a real, selected match must keep working as it does now.

Today the "替换下一个" handler replaces whenever CurTextBox.SelectedText equals t1.Text, ignoring case. With an empty search box and no selection, both strings are empty, so they match. The assignment then writes t2.Text at the caret. The following IndexOf with an empty string returns SelectionStart, so the Select call makes a zero-length selection there. The next click finds an empty selection again and inserts once more. I want the replace step to require a non-empty search string.

I could return from the handler as soon as t1.Text is empty. Instead I am adding a length check to the existing condition, which keeps the change small. With an empty search the remaining IndexOf and Select only place a zero-length selection at the caret, which probably does no harm. The "全部替换" handler should be checked for the same empty-string case. A test should show two things. First, an empty search with a non-empty replacement leaves the text unchanged over repeated clicks. Second, a non-empty search whose match is selected, in any letter case, is still replaced, and the next match is then selected.